The picture tests keep a private assertion helper that only one test calls. It hides what that test actually checks: the fetched image's size and a red pixel. I want those checks written out in the test itself so it reads on its own.

AssertPicture casts an Image to Bitmap, checks that its size is the given width by 3, and checks that the pixel at (1, 2) is red. As far as I can tell, the only caller is the test that fetches into the found and missing PictureBox instances. I'll search the file for other callers before deleting it. A shared helper with one caller adds indirection without any reuse. When an assertion fails, the stack trace points into the helper rather than the test. I'll inline the cast and the two Assert.Equal calls right after the fetches and delete the helper.

Behaviour stays identical. The same size and colour comparisons run against found.Image, and Assert.Null(missing.Image) stays as it is. If found.Image is not a Bitmap, the DirectCast still throws. The test is the test, so it needs no new coverage. The only check is that it still compiles and passes.